The hand-written render-tree code in the search result components is full of redundant explicit casts when passing edit models to child components. Examples are the casts to IBaseEditModel when setting BaseEditModel and the cast to IAction when setting Action. They add noise and make the builder calls harder to read. Clean these up across the search components without changing what gets rendered or passed.

In this SBC search result component, three GenericL1SearchResultComponent children are opened, and each gets its BaseEditModel parameter from SBE, SilverBe and mainList through an explicit (IBaseEditModel) cast. AddComponentParameter takes the value as object, so the cast changes nothing at runtime. The same object reference is boxed or passed either way, and Blazor assigns it to the child's BaseEditModel property by name. A cast that compiles today may be an upcast to an interface or an explicit conversion checked at runtime, so dropping it can change behaviour only where that check would have thrown. The only other thing that might is a user-defined conversion operator, and interfaces can't have those. The one hint of a pattern in the other files is the fully-qualified Silver.Models.EditModel.IBaseEditModel cast in SilverParameterSearchResult, and it is just as redundant.

I am removing the casts rather than adding typed helper overloads, because that is the smallest edit and keeps sequence numbers and parameter names intact. The same cleanup applies to the sibling components: parameters, LookUp, BSE, SBC, and the While/If/SaveFile/UpdateEntityList actions, including the (IAction) cast in the last one. Afterward some `using` directives for IBaseEditModel may become unused, which still needs a look. Existing rendering tests should pass unchanged. A useful check is that each child still receives the same instance for BaseEditModel and Action.